The app is moving to .NET 10, and two things in the mail helper class stop working there. Saving a MailMessage as an .eml file fails, because the internal framework members it reaches by reflection are no longer the same. Opening a saved .eml file or a URL with Process.Start no longer hands the target to the associated program or browser. Both need to work again on .NET 10 and do the same as before: write the message to a file with the envelope, open it in the user's mail program, and open links in the default browser.

Today SaveEML gets the hidden MailWriter constructor that takes just a Stream. It invokes it with the file stream, then calls MailMessage's internal Send through reflection with the writer and two true arguments, and then calls Close on the writer. On .NET 10 that one-argument constructor and that Send method are probably not there any more, so the reflection lookups give back null and the call throws. The framework's current internal shape is a MailWriter(Stream, bool encodeDefault) constructor and a generic SendAsync<TIOAdapter> that takes the writer, sendEnvelope, allowUnicode and a CancellationToken. To keep this code synchronous I close the generic over System.Net.SyncReadWriteAdapter from the SmtpClient assembly, pass true for encodeDefault, pass CancellationToken.None, and block on the returned Task with GetAwaiter().GetResult(). The two true arguments keep their meaning. The writer's internal Close still has to work as it did. I could call SmtpClient with a pickup directory instead, but that names the file itself, while callers pass in a file name. So I stay with reflection and rewrite the comment to say it is tied to the .NET 10 internals.

Process.Start(string) on .NET Core defaults to UseShellExecute = false. An .eml path or a URL is then treated as an executable and fails. I change both calls in this class to a ProcessStartInfo with UseShellExecute = true. The same change has to be made in the other places that start URLs or files, such as the hyperlink handler and the file and URL openers. Still to check: the URL opener's null return for an already running browser behaves the same with shell execute.

A test should save a MailMessage that has a recipient and an attachment to a temporary file. It should then check that the file exists, holds the headers and the body, and is not left locked.